Camera shake is a battle-only effect, yet its toggle sits in the main menu's settings panel next to Music and Sound. It belongs only on the in-level pause panel. Also, after a rewarded video finishes, the game's audio must come back at full volume.

Today the main menu builder adds a Shake button under PanelSettings, wired to BtnFunctionPause with index 2 alongside Music (0) and Sound (1). The menu test taps it and expects the "shake" pref to become "no". Since shake only matters during a level, I am dropping that button from the menu settings. The pause panel inside a level keeps the toggle: tapping PanelPause/Shake there should set "shake" to "yes". BtnFunctionPause probably still handles index 2 for the pause panel, so I leave it alone and only stop building the menu button. shakeBtn may then be unset in the menu scene, which needs a look.

For the tests, I want Host.Find("PanelSettings/Shake") to return null and the menu "shake" pref assertion gone. The rewarded-ad test should also check that AudioListener.volume is 1f once the video finishes and the coins reach 3500. Audio is probably lowered while the ad plays, and it must not stay that way.